When two cars touch, both of their crash counts should go up and sparks should fly from the hit point. After the ranking code has run, the collision handling can fail, depending on the last checkpoint index it left behind. Collisions should register reliably no matter what state earlier code left.

The collision routines already work with a specific car index, `num`, when they index `auto_x`, `auto_z` and `crash_auto`. But they call `particelle_coll()` with no arguments. Its comment says it emits a spark at 1% of "that car's" speed. So the car it picks is probably taken from class-level state, likely the `num` field that the ranking code (`classifica`) reuses as a checkpoint counter. When that field holds a value such as the length of `auto_velo`, indexing the speed array inside `particelle_coll` would probably go out of range. That would abort the collision step before `crash_auto` is incremented for both cars.

I'm making `particelle_coll` take the car index as a parameter. I'll pass the caller's `num` at both wall-hit call sites here and at the car-to-car call site in the other file. This is better than resetting the shared field before each call, which would stay fragile. I still need to check that the body uses the parameter rather than the field. The test should set the `num` field past the end of the car arrays, put two cars 0.5 apart, advance one frame, and assert that both crash counts rose.